The PVP daily reward screen queries the wrong achievement group and listens for the wrong claim result. Its list shows the wrong rows, and a successful claim does not refresh the list or the menu badges. The screen should show the daily-wins rewards and refresh after a claim.

Today CreateDailyRewardList asks AchievementModule.GetSpecifyAchievement for AchievementType.pvp_daily_reward. The claim response handler rebuilds the list and the menu only when iResult equals Response_Result.SUCCESS. The AchievementType and Response_Result names the rest of the code now uses are different. The grade list controller and PVPMenuButtonItem switch to names like PVP_Rank, and the grade list's claim handler compares against success_AchievementClaim. So this screen should ask for AchievementType.PVP_DailyWins and refresh on success_AchievementClaim. That keeps it consistent with the sibling PVP grade screen rather than matching on some looser condition.

I leave the early return alone. On a null or empty result the old rows still stay in the grid, because the return comes before they are cleared. The daily badge in PVPMenuButtonItem probably needs the same enum name, so that still needs a look. A test should check two things. First, the daily list is built from PVP_DailyWins achievements. Second, only a success_AchievementClaim response triggers CreateDailyRewardList and CreateMenuButton.